The layout cursor API used across the flow code has had its members renamed: the container check, the "more content" query, the "has advanced" query and the step operation all go by new names, and related area members (such as the parent's orientation property) change as well. The content iterators in this file still call the old names, so they no longer match the rest of the project. They should be brought in line so everything builds again, with layout behaving exactly as it does today.

Today CreateAfter and BufferedContentIterator.Factory both check previous.IsContainer to decide whether to resume inside the previous element with a BlockIterator. The child-iterator logic asks ChildIterator.HasMore() to decide whether there is more content. It clears an exhausted child only when it has no more content and HasAdvanced() is true, so an empty, never-advanced child is still handed back once. HasAdvanced itself treats position 0 as advanced only once the first child has advanced. The other call sites in the project now use IsPositioned, IsFinished, HasNext and Skip in place of IsContainer, HasMore, HasAdvanced and Advance, so this file has to follow.

I am making a strict one-to-one substitution of names and leaving every condition, negation and branch untouched. The new names read oddly. IsFinished stands where "has more" used to, and it is still used as "continue while true". So I must not "fix" the polarity while I'm here. Flipping a negation in the empty-child rule or the HasNext check would change which children get skipped, and the other files use the renamed calls with the same polarity as before. This iterator's own public HasAdvanced and Advance keep their names in this file. Whether they also need renaming to satisfy the cursor contract still needs a look.

Nothing here should change output. A test should confirm that iterating a block with an empty first child still yields that child exactly once. It should also confirm that HasAdvanced stays false at position 0 until the first child moves on. Finally, it should check that a cursor following a positioned predecessor resumes in a BlockIterator over the previous element in both factory paths.